The drama administration page's code-behind uses local variable names that don't match what they hold. The channel save routine calls its DramaChannelInfo object objBasicTeam. The episode save and edit routines call their DramaEpisodeInfo object objMaintainDrama. All three validation methods track their result in a variable named flag. These names look carried over from unrelated pages and mislead anyone reading or changing this code. Please rename these locals so each one describes what it holds and follows the prefix conventions used elsewhere in the file. Behaviour must stay exactly the same.

The channel save routine builds a DramaChannelInfo from txtChannelAdd and strPhotoName. It passes that object to objController.AddDramaChannel or UpdateDramaChannel, depending on Session["ChannelOperationMode"]. The object is named objBasicTeam. The episode save routine and the UPDATE branch of the episode row command both work with a DramaEpisodeInfo named objMaintainDrama. IsValidateChannelInput, IsValidateDramaInput and IsValidateEpisodeInput each start with a bool flag set to true. Each sets flag to false on every failed check, uses it to decide whether ErrorLabel is visible, and returns it.

Nothing here is functionally broken. The trouble is readability. "BasicTeam" has nothing to do with drama channels, and "MaintainDrama" suggests a drama rather than an episode. That matters in this file, because it handles channels, dramas and episodes side by side. Someone scanning the episode edit path could easily assume objMaintainDrama is a drama record. The file already uses Hungarian-style prefixes: obj for objects, dte for dates, str for strings, hf for hidden fields. So I'll rename objBasicTeam to objDramaChannel, objMaintainDrama to objDramaEpisode, and flag to blnResult. These names state the type and the role and sit naturally next to objController, dteEpisodeDate and strDay.

I considered pulling the three validation methods into one shared helper, since they repeat the same header text and visibility logic. But the header strings differ: one ends without a colon and has a shorter dashed line. The channel validator also calls Page.SetFocus(ErrorLabel) while the others don't. Merging them would either change output or need parameters to keep those differences, which is beyond a naming cleanup. I'll also leave the misspelled "Channerl Logo is Required" messages alone. Users see those strings, and fixing them is a separate change.

The renames are all local scope. In the episode row command, objDramaEpisode is declared inside the UPDATE block. The episode save method declares its own objDramaEpisode, so the two don't clash, just as the two old objMaintainDrama declarations didn't. I need to catch every use in each method. That includes the property reads in the edit path: DramaEpisodeID, DramaName, EpisodeNumber, EpisodeEmbedLink, EpisodeMetaTitle, and dteEpisodeDate, which feeds Convert.ToDateTime. It also includes the final `return` in each validator, where a missed use would fail to compile rather than misbehave. I should also check whether the drama save routine, which lies outside these methods, uses a similarly misleading name. Since only this file is involved, no callers need to change. These are private locals, not members or parameters.

I must keep every expression and string literal unchanged. That covers the property assignments, including fkDramaChannelID = 0 for episodes. It also covers the Convert.ToInt32 on hfChannelID and hfEpisodeID, the session mode comparisons, and all the ErrorLabel text. Only the identifiers themselves change.

For verification, the compiler does most of the work: any leftover reference to a removed name breaks the build. Beyond that, a manual pass over the admin page should confirm a few things. Adding and updating a channel and an episode still persist. Editing an episode still fills the drama dropdown, number, link, meta title and date fields. Submitting empty forms still shows the same error text with ErrorLabel visible, and a valid submission hides it.